The `<locale>` and `<translations>` element descriptions don't say what content they accept, even though neither uses a body: they work only from their attributes. Both should be declared as empty elements, the way `<enum>` is, so that hover, completion and checking of scripts treat any body on them correctly.

Both `<locale>` and `<translations>` are registered through `p.Element(new ElementInfo(...))` with a name, a description and named `attributes`, but no `ContentKind` argument. Other elements such as `<const>` (Expression) and `<type>` (LineBlock) pass one right after the description. `<locale>` reads only `set` or `from` and throws "<locale> needs set=\"fr\" or from=\"...\"." when it gets neither. `<translations>` only records a folder and a fallback locale. Neither has any meaningful body, so `ContentKind.Empty` is the right declaration.

The same fix is going into `<enum>`, which also takes everything through attributes. I add the argument positionally after the description, matching the `enum` registration, rather than as a named argument, and leave the attribute lists alone. I should check any other `ElementInfo` registrations that still omit a content kind. A test should confirm that both elements report `ContentKind.Empty`, and that `<locale set="fr"/>` and `<translations>` with only attributes still run as before.